In the generated GeneXus C# programs that handle products, the referential-integrity lookups by CMEmpCod and CEProCod include one check for the SDPOB column. That query reads from the ceoco table, but the rows it is meant to find live in a table named SDPOB. As a result the check hits the wrong table: it can miss real references, or it can fail if ceoco has no SDPOB column. The lookup should read from the SDPOB table. This must hold in every program that carries the same query.

The cursor list holds a series of "does anything still reference this product" checks. Each one selects by CMEmpCod and CEProCod from a dependent table: CEPRV, ceprg, CETM1, crfpm, CENFP, CRTrc2, and so on. T000W24 is meant to cover the table that holds SDPOB. It selects CMEmpCod, CEProCod and SDPOB, but it names ceoco as the source table. That name looks wrong. The projected column and the table are meant to be SDPOB, so the query is probing an unrelated table. Depending on the schema, it either raises an error on a missing column or checks the wrong rows and reports no reference when one exists.

The fix is to change the FROM target to SDPOB and leave the rest of the cursor alone. The cursor name, the parameter set prmT000W24, the projected columns and the WHERE clause on CMEmpCod and CEProCod all stay the same. That means the reading code and the parameter binding that depend on the cursor's position and shape are not affected. I am not rewriting this as a join or dropping the check. The surrounding cursors all follow the same single-table pattern, and this one should match.

The same bad query text appears in several other programs under different cursor names: T00B20, T000Q25, T000S21, T00GQ28 and T001121. Each needs the same correction, and any other generated file with the pattern still needs a search. The model definition that produces these queries probably needs checking too, so the fix survives the next regeneration. A test should try to delete or rename a product that has a row in SDPOB. It should confirm the integrity check finds that row and blocks the action, and that the query runs without a column error.